The personnel tests never exercise a shift schedule assigned to an employee. Nothing checks that the day view then reports the planned shift and its target minutes on the scheduled weekday and no shift on other days. Nothing checks that a second, overlapping schedule assignment for the same person is refused either. Planners rely on both behaviours, so a regression in resolving schedules or in overlap validation would go unnoticed. I want a test that pins down both.

The test class already has facts for personnel features such as a site with buildings. I add one that builds the whole chain a planner would set up. A Schicht "Tag" gets a lunch break of 12:00–12:30 on every Schichttag. A one-week Schichtplan has its single SchichtZuordnung pointing at that shift. A new employee from PersonalFixture is linked via a fresh set from SchichtplanZuordnung.CreateSchichtplanSet. The UPDATE on personal's SchichtModellSetID goes through raw SQL, probably because no typed setter is handy. Then a SchichtplanZuordnung valid from 1 January 2026 with no end date ties plan and set together.

For the resolution I query EinsatzplanungTag for Monday 2 March 2026 and expect SollStatus.Schichttag, the shift's ID and a Zeitkonto.Soll of 510. That figure assumes the default Schichttag span minus the 30-minute break comes out at 510 minutes; I still need to confirm the default shift times actually give that. Tuesday 3 March must resolve to KeineSchicht. That guards against the single assignment being applied to every weekday. I compare the three Monday values as one tuple so a failure shows all of them together.

For the overlap, a second assignment from 1 June in the same set collides with the first, which is open-ended. I call SchichtplanZuordnung.ValidierungZuordnung directly with its start date, a null end and the final flag true, because that is the check the assignment dialog runs. I expect an ApplicationException and do not save the second record first. I still have to verify that the validation reads the existing saved row from the database rather than only in-memory state. No production code changes; this only locks in current behaviour.